Several data-access methods in the main traffic-monitoring form, and the report method in a second form, hold the Jet/OLEDB connection string in a local named `jsonnBuilder`. The value is a plain connection string, not JSON, and nothing is built. The network-interface setup also uses a misspelled `performacecounter` local. These misleading names make the database code harder to read and review. I want the locals renamed to say what they hold, consistently in every method that opens `Data.dat`, with no change in behaviour: same queries, same data file, same interface enumeration.

Right now every method that touches the database starts the same way. `JCRQ`, `insert_RQ`, the daily-totals update method, `JCYue`, `insert_Yue` and `insert_YBG` each declare a local string `jsonnBuilder` holding "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=|DataDirectory|Data.dat". Then they pass it to a new `OleDbConnection`, and `insert_YBG` also hands it to an `OleDbDataAdapter` along with the SQL. `BaoBiao` in the other form does the same with an adapter. In the form's startup code, a `PerformanceCounterCategory` for "Network Interface" is stored in `performacecounter`, and `GetInstanceNames()` is called on it to list adapters other than the loopback.

The problem is only about names. `jsonnBuilder` suggests a JSON builder object, but it is a literal OLEDB connection string, so anyone reading the SQL code has to stop and check its type. It is unclear why it got that name, but it is wrong in every copy. `performacecounter` is misspelled, and it also describes a counter when the object is a category. Neither name affects what runs, so this is a readability fix.

I am going with `connectionString` for the string, since that is the usual name for what the OLEDB constructors take, and `category` for the performance counter category. There is an obvious larger option: the same literal repeats in each method, so it could become one shared field or helper that returns an open connection. I'm deliberately not doing that here. It would change where the value lives and may change how connections are created, and I want this step to be easy to verify. A rename alone is enough to fix the misleading names. Consolidation can be its own change later, when it can be reviewed properly.

The edge cases are all about missing a use. In `insert_YBG` the name appears twice, once for the connection and once as the adapter's second argument, and both must change. Otherwise the method either fails to compile or, if some other `jsonnBuilder` were still in scope, would quietly point at it. The same goes for `BaoBiao`, where the adapter is the only consumer. In the startup code, the `GetInstanceNames()` call must follow the rename to `category`. The loop over `s` and the loopback filter stay as they are. The string literal, SQL text, Chinese table and column identifiers, and the "Network Interface" category name must stay exactly the same.

Beyond these two files, I should search the whole project for any other `jsonnBuilder` or `performacecounter`. Copies in other forms or helpers would probably follow the same pattern, and leaving one behind would keep the inconsistency this change is meant to remove. Because the names are all method locals, no callers or public signatures are affected, and I don't expect anything outside these methods to need editing.

A test can't see a local variable's name, so what matters is that behaviour stays the same. The project must build cleanly. Startup should still list the same network interfaces. The date checks and inserts into `Tian` and `Yue` should still read and write `Data.dat`. `insert_YBG` should still sum the current month's rows. `BaoBiao` should still fill a table for whichever table name it is given. A quick manual smoke run through those paths, compared against the behaviour before the rename, is the right check.